The engine's test race config only offers a small Order set: worker, soldier, hero, veteran, and a town hall, farm, barracks and gold mine. Host tests cannot cover transports, summoning from corpses, allied auras, neutral shops selling items, research and tier upgrades, hero altars, or a hero opening doors and chests, because none of these exist in the config. Units also have sprites and a chop clip for only one facing, so anything that turns them misses its animation. Please add these entities and abilities, and make units complete in every direction.

Today the config builds the worker, the soldier, the Cyran hero, the veteran and four buildings. The hero gets move, attack, autoattack, attack-move and pickup, but nothing to interact with doors and chests. Unit builds a unit through Entity, which gives the skin a single idle sprite. ChopSet makes one "Chop" clip for Direction.DownRight and nothing else. A worker that faces any other way while chopping finds no clip, and units have no idle sprite for the other facings. That gap will matter more once gunship drops and summons start placing units at other angles.

For the facings I compute the directions once: every Direction value except None. ChopSet then loops over them and builds one two-frame clip per direction, each with its own "Perform" trigger on the second frame. In Unit I add an "Idle" sprite for each of those directions but skip DownRight, because that one probably already comes from Entity. Buildings go through a different path, so they keep their single sprite.

The new units are resolved by class name, so the names have to match: "Gunship" for the transport, "Cleric" for the summoner, "Captain" for the captain. The gunship only needs to move. The cleric's Raise Dead is a CastSummonAbility that summons the Soldier product, so it has to be built after Soldier exists. It requires a corpse, allows one summon at a time, costs 25 mana, and has a range of 6 and a radius of 2. The cleric is marked a summoner and given 100 energy. The captain's Leadership aura is the awkward part. AuraConfig takes the UnitModifierConfig kind of modifier, not the trait-based one that ArmorModifier and the veteran bonuses use. Its unset AbsoluteRelativeFloat fields would otherwise be left null instead of zero, so AuraModifier zeroes them by reflection, the way the engine's serializer leaves them, and then sets the armour. The modifier expires after 2 s, so armour fades once a unit leaves the 4-cell radius. After the captain is created I reset that commanded ability to level 1, or the passive would stay unlearnt.

The Altar is a production building, just like the barracks. It gets a prefab through the building loop, but I keep it out of the worker's build list. The shop is built last, after the other prefabs, as a neutral building that costs nothing. It sells one potion, a single-charge consumable at 100 gold, with a 5 s cooldown per slot. Its prefab's Shop component gets the item list and a highlight sprite effect. Upgrades go in after the tech tree exists. Iron Plating adds 2 armour, and Keep is a Local tier upgrade to level 2. Both get tech nodes under the main building and produce buttons at slots 3 and 4, on I and K. I need to check that those slots and keys don't clash with the main building's existing buttons.

Other files need work too. The hero's interact behaviour needs matching config support, and the icons and rendered assets I refer to (RaiseDeadIcon, LeadershipIcon, PotionIcon, ShopHighlight) must resolve. Campaign test scenes will probably need a named captain.

Tests should pin down the following. A flow makes a gunship drop its carried units one at a time, in list order, below itself, and it passes over a non-gunship. Allies inside the captain's radius gain the armour, and it fades about 2 s after they leave. Raise Dead fails without a corpse and replaces the earlier summon. A hero in range can buy a potion, and the cooldown holds. Iron Plating also applies to units trained later. Keep raises the tier. A worker chopping while facing any direction still fires its Perform trigger.